The safety settings view model no longer builds against the current provider, reader, printer and view interfaces it depends on. Several members it uses there have been renamed or reshaped, and the same is true of enum values used elsewhere in the module. The constructor should once again configure both password dialogs with a length of 8 and the shared localized text, hand the parameter properties reader to the configuration reader and the printer, and bind the sanity-errors list in the view, all using the members those types now expose.

Right now the constructor sets MinimumPasswordLength = 8 on both the password and change-password providers. It assigns the STRING_14192 translation to Owner on both in one chained assignment. It passes _parameterPropertiesReader through method calls: CompileHistoryProperties on _safetyConfigurationReader and Initialize on safetyPrinter. When the view is attached, it binds _sanityErrors through view.SanityErrorsView. None of these members match the current types. The providers expose MaxLength and ValidationErrorMessage. The reader and printer each take the reader through a ParameterPropertiesReader property. The view names its errors list Errors. Related enum values were also renamed elsewhere: NotPresent became UnknownOrNotSupported, and NoButton became None.

I keep the existing structure and swap in the matching members. Both dialogs still get the same value so they accept the same passwords, and the chained assignment stays. I am not wrapping the old names in adapters, because the constructor already documents the intent well enough. One thing needs care. MinimumPasswordLength and MaxLength do not mean the same thing: 8 now caps the length instead of setting a floor. I update the comment to say "maximum", but whether a cap is the intended policy still needs confirming. Likewise, STRING_14192 now feeds a validation error message rather than an owner field, so its text should be checked for that use.

Ordering matters. The property assignments must still happen after _parameterPropertiesReader is created and before any command can print or read history, as the comment requires. The null check on view.Errors stays, so a view without the list is tolerated. A test should build the view model with fake providers and confirm three things: both providers receive MaxLength 8 and the same ValidationErrorMessage, the reader and printer receive the same ParameterPropertiesReader instance, and Errors.ItemsSource is _sanityErrors.